The partial class _WinMain holds a block of public properties that nothing appears to need: P_ExecutePath and a "Tipos de sistema" region of P_SysTipo* properties, one per SysTipos type. Each sits at its type's default until assigned. They clutter the form's surface and suggest state that probably is not kept there. Remove this dead surface so the class only exposes what is used, and keep everything building.

Right now _WinMain declares P_ExecutePath and a region of auto-implemented properties: P_SysTipoAib, P_SysTipoDec, P_SysTipoDoc, P_SysTipoIva, P_SysTipoDecl and the rest, each typed to a nested SysTipos type. The region's own comment says each one keeps its type's default value until something assigns it. That makes me suspect nothing assigns or reads them, and that they are leftovers. Before deleting them I need to search the whole solution for every name, including late-bound or reflection access and designer files. Any reader would break the build or, worse, start getting nothing back at run time. If real readers exist, those call sites have to move to wherever the values now live.

I am removing the whole block, not trimming it property by property. Keeping a few would leave the region half-explained. The enclosing region, whose comment is about report memory for grid export, stays as is, and its #End Region must still pair up correctly. Separately, ET_F_Main is gaining a FileStorageSystem enum to describe P_FileStorageSystem. That is unrelated to this cleanup, so I won't touch it here. The test is simply that the project compiles, and that forms using SysTipos values still show the same data as before.